On the invoice check screen, scanning a barcode raises the read count for the matching line, but the grid does not reliably show the new values. Operators see stale numbers until something else forces a redraw. The grid is also too wide for the handheld's screen. The important columns (barcode, invoiced quantity and the counted, missing and surplus figures) should be visible without scrolling sideways. The second column is less useful up front and can sit near the end. After each scan the grid must show current figures and move to the scanned line.

When a barcode is read, the lookup walks the lines of the binding source. It skips any line whose `Barkod` differs. On the first match it adds `miktar` to `kalem.Okunan`, calls `bsKalemler.ResetItem(i)`, sets `Position` to `i` and returns the line. The problem is the refresh. A single-item reset is apparently not enough for the DataGrid on this platform. The `Eksik` and `Fazla` columns probably derive from `Okunan`, and they, along with the counted value, are not repainted dependably.

I'll replace the single-item reset with `bsKalemler.ResetBindings(false)`. Passing false tells the grid that values changed but the schema did not, so the column styles stay intact. Then I set `Position` afterwards, as the code already does, so the cursor still lands on the scanned line. A full reset costs more than refreshing one item. Invoice line lists are probably small, though, and redrawing correctly matters more than that cost. I'd rather not raise change notifications from the line object itself. That would mean touching the model class, which needs a separate look, and reset-based refreshing is the pattern this code already uses.

For the layout I change only the table style in the designer code. `dataGridTextBoxColumn2` moves from second place to just before `dataGridTextBoxColumn7`. The barcode column shrinks from 80 to 65. The "Fatura", "Eksik" and "Fazla" columns shrink from 40 to 35. Header texts, mapping names and `NullText` stay as they are. The mapping name of the table style stays "FaturaKontrolKalem", so the style still binds. The only point that needs care is the `GridColumnStyles.Add` order, since that order is the display order. I should check that 65 pixels still fits a full barcode in the grid's font.

To test, scan a barcode that appears on the invoice and confirm the counted, missing and surplus cells update at once and the selection moves to that row. Scan the same barcode again and confirm the values accumulate and show again. The order of columns on screen should match the new order, with all numeric columns visible without horizontal scrolling. Scanning an unknown barcode skips the loop's return entirely, so it should leave the grid unchanged.